The URL text box in Tool.Controls is meant to keep the root URL prefix read-only, but two things break it. Pressing Backspace with the caret sitting right after the root deletes the root's last character. Dropping a parameter near the end of the text can compute an insertion index past the text length. Both should leave the root intact and insert within bounds.

In urlText_KeyDown, a key is suppressed only when urlText.SelectionStart is less than _currentUrl.Length and the key is neither a navigation key nor an allowed format operation. The caret at exactly _currentUrl.Length counts as outside the root, which is right for typing. Backspace is the exception: with no selection it removes the character before the caret, which is the last character of the root. So I block one extra case: Keys.Back, SelectionLength of 0, and SelectionStart equal to _currentUrl.Length. I also require _currentUrl.Length > 0, so that an empty root behaves as before. A Backspace with a selection that starts at the root boundary deletes only the selection, so it stays allowed. Delete at the boundary removes forward, so it stays allowed too. I update the summary comment to describe the new rule.

In the drop handler, adjustedInsertionPoint is dropLocation + 1, the one-character forgiveness the comment describes. When the drop lands at the very end, that index goes one past urlText.Text.Length, and an insert there would probably fail. Clamping it with Math.Min to the text length keeps the forgiveness and stays in bounds. Tests should cover Backspace at the boundary being suppressed, Backspace with a selection being allowed, and a drop at the end inserting at Text.Length.